The end-to-end transport order test goes as far as assigning a vehicle and printing the order. It never checks that the order is actually reported to UETDS. I want the test to also show that the scheduled UETDS notification step sends the trip and records success, so regressions in that path get caught.

Right now the test creates an order, assigns a driver and vehicle, and checks that the plate appears in TransportOrderVehicleList. Then it moves on to the print and PDF checks. Nothing exercises the "Send UETDS notifications" scheduled task. That means a broken notification flow would pass unnoticed. Waiting for the scheduler to fire on its own would make the test slow and flaky. Instead I'll look up the task's id in the ScheduleTask/TaskList with AdminScreen.IdOfRow, matching on its Name, and hit ScheduleTask/RunNow for it synchronously.

After that, TransportOrderUETDSTransportNotificationList for the order should contain UETDSNotificationResultMessage "Trip added." I'm asking TaskList for size 50, so the task has to appear within that page. RunNow probably runs the job inline, but that needs a look to confirm, because if it queues the work the assertion could race. The check belongs after vehicle assignment, since the notification needs the plate and driver in place.